Quitting a career race from the pause menu pays the wrong ship. When the player leads, the race points meant for the player go to a rival's profile, and the player's own career points never move. Quitting should give every ship exactly the points for its place, and the player's points should always land on the player's profile. Separately, while the difficulty page is open in a race, the player's damage multiplier keeps growing or shrinking. It should simply equal the chosen level's damage factor, however long the page stays up.

When the player quits mid-race, QuickMenu finds the profile to credit by the name of the ship at Queue[Queue.Length - 1]. That only works if the player is always last in the queue. If the player leads, that slot holds a rival, so the rival gets the player's points on top of its own, and the player gets nothing. The current test hides this because it only checks that each rival has at least its place's points. The fix is to credit MenuModel.Instance.profiles.player directly, not to look a profile up through the queue. I'll tighten the test to match: set the player's currentLap to 2 so they lead, assert they are in first place, then after quitting require exact points for each rival and 10 for the player.

The second fault is in EnergyAttribute.setDifficultLevel. It multiplies normalMultiplier by the level's damageMultiplier on every call. The difficulty page calls it on every pass, so the factor compounds over time. Assigning the value outright would stop the compounding, but it would also wipe out other factors folded into normalMultiplier, such as armour. Instead I'll remember the last difficulty factor applied, starting at 1, and replace it: divide the old one out and multiply the new one in. A level whose damage factor is zero would break that division. Probably no such level exists, but it is worth a check.

For the test, I'll read the current DifficultLevel, leave the page running for a second, and assert that the player's normalMultiplier equals level.damageMultiplier. That assumes the player's ship carries no armour factor in this setup, which the existing test flow should confirm.